The kdoc part reader no longer lines up with the current layout types. Shape image fills, mesh shading, die lines and clip shapes fall back to defaults that are either wrong or no longer exist. An image fill written in the mode the writer leaves out comes back in a different mode. Bring the reader's fallbacks and type references in line with the current enum members and the writer's omission rules, so that files round-trip unchanged and the serializer builds against the renamed types.

Right now the reader uses `ShapeImageFillMode.Fill` when "mode" is missing from a fillImage. The writer leaves "mode" out for one specific mode, Tile. So a fill in the omitted mode is read back as something else. The reader's fallback has to be the same member the writer skips, which is Tile. Otherwise an image that was tiled on save loads stretched or filled. The writer's comment already warns that the other modes are stored by enum name, so renaming members breaks older files. The missing-key default is the one case where reader and writer must agree by convention, not by a stored name.

The other fallbacks name members that have probably been renamed in the layout enums: `MeshColorSpaceKind.DeviceRGB` becomes `Rgb`, `LengthUnit.Point` becomes `Points` (the `KdocDieLine.Unit` initializer moves the same way), and `ClipShapeKind.Rectangle` becomes `Inset`. `KdocMeshShading` also needs the `AlnoTo.Layout.Kdoc` namespace qualifier now. Elsewhere a `using AlnoTo.Layout.Kdoc.Objekte` is being dropped. I'll just update the references and the clip-shape comment rather than add alias mappings. Whether old files that store "Rectangle" or "Repeat" as explicit names still need handling should be checked separately. I'm not building a compatibility shim for that here.

Tests should write a shape with a Tile image fill and confirm that no "mode" key appears and that it reads back as Tile. They should also confirm that a die line with no "unit" reads as Points and that a clip shape with no "kind" reads as Inset. The new KdocTests round-trip suite covers the general path. These missing-key cases need explicit assertions of their own.